The pool-exhaustion checks in the WebBLL tests run against a pool size that is typed by hand into the test class. If someone changes Maximum Pool Size in the App.config connection string, the checks quietly stop testing what they claim to test. The loops also run only about one pool's worth of calls. A leaked connection that the client reclaims after collection could still slip through. The tests should follow the configured pool size and push well past it, so that a connection leak reliably fails them.

Right now `PagerAndSequenceTests.PoolSize` is a const 3, with a comment saying it mirrors Maximum Pool Size in App.config. Two tests loop over it. The `PubAnswerQuestion` test reads `GetWhereRecorder` from 0 through `PoolSize`. `NumbersRequestsInSequence` calls `CreateDevNO` from 1 through `PoolSize`. The first problem is drift: nothing ties that 3 to the config. I want the value read from the connection string itself, so I'll add `Db.PoolSize` in the shared helper class. It parses `AppSettings["ConnectionString"]` with a `DbConnectionStringBuilder` and takes the "Maximum Pool Size" key. Both tests then point at it, and the const goes away. The shared `Db` helper is a better home than one test class that the other test reaches into. If the key is missing, the indexer will probably throw when the type initializes, and that is the loud failure I want.

The second problem is the loop bound. The client takes back collected leaks at most once a second. A test that leaks but runs a little past the pool could still pass if a reclaim lands in the middle of the loop. Doubling the bound to `2 * Db.PoolSize` makes a per-call leak exhaust the pool before any realistic reclaim can rescue it. I'm not adding sleeps or forcing GC, since that would only slow the suite. The test should pin down that every call in the doubled loop still returns rows, and that every sequence number comes back consecutive.